Repeated unshifted presses of the slash key cycle the output: "၊", then "။", then "...", then one more dot per press. Today this sequence is written twice, once for the text sent and once for the stored state, so a future edit can make them disagree. Keep the behaviour identical but define the sequence in one place.

The VK_OEM_2 handler currently decides what to type in one if/else chain and then updates `slash` with a separate ternary chain that encodes the same cycle: "" to "၊", "၊" to "။", "။" to "...", and anything else gains a ".". Today the two chains agree, but nothing ties them together. If someone changes a step in one, the typed text and the remembered state drift apart, and the next press then Backs over or appends to the wrong thing.

I'll compute the next state once and derive the output from it. From "၊" or "။" I Back() over the single character and send the whole next value. In every other case the next value starts with the current one (the empty string, or dots plus one more dot), so I send only the suffix beyond `slash.Length`. I'll note that dots are appended, not replaced. The null check, `swallowed.Add(vk)` and the return value stay the same. A test should press the key five times and expect "၊", "။", "...", "....", ".....". It should also check that a null `slash` still returns false.